In the STATE_PWD2 receive handling, the comment that explains the two-pass frame reading has lines of very uneven length, and one runs far past the others. It should be rewrapped to a consistent width so it reads cleanly, with its meaning unchanged.

The comment above the STATE_PWD2 branch describes how a frame is read in two passes. The first pass waits until six bytes are buffered and reads the header and length. It then sets headerReceived, and later passes wait for packetPageLen more bytes. Any byte other than 0x53 is dropped, so stray leading bytes are skipped one per pass. The text is accurate, but two of its lines are badly broken: one runs on past the first lines to "Later passes skip", and the next runs well past the others. That makes it awkward to read next to the code.

I only rewrap those sentences to match the width of the first lines and leave every word as it is. The condition on sp.IsOpen, headerReceived and sp.BytesToRead, and the read after it, stay exactly as they are. Because this touches only a comment, nothing else needs to change and there is no behaviour for a test to check.